Some local names in this form's code no longer describe what they hold. The two ARGB integers read from the popupMini back and box color settings are named as though they were "mitou" and "tou" values. The status query string and its adapter are called strsql1 and adapter1, even though there is only one of each. Anyone reading the color-loading code or the m_status query has to work out what each name means. I want these names to say what they are, without changing behavior, so the form is easier to maintain. Other forms are being cleaned up in the same way.

In the settings-load section, two ints, iMitou_argb and iTou_argb, receive the int.TryParse results of Properties.Settings.Default.popupMini_back_argb and popupMini_box_argb. Those results set the BackColor of txt_backColor and txt_foreColor. The names look like holdovers from some other pair of colors, and it is unclear what they once meant. What they hold here is the back color and the box color, so iBack_argb and iBox_argb match the setting names. In the status-loading method, strsql1 builds a SELECT of id and status from m_status, ordered by id ascending, and adapter1 fills a DataSet with it. The numeric suffixes suggest a second query that does not exist, so I'll use strSQL and da.

This is a pure rename. I'm deliberately leaving the logic alone. The parse-failure path still leaves the designer color in place. The column aliases ID and ステータス stay exactly as they are, because the existing comment warns that later code reads columns by those names. The redundant Dispose inside the using block is harmless, and the comment already says so. Removing it would be a behavior-adjacent edit that doesn't belong in a naming cleanup, so I'll only rename the variable it uses. All of these names are locals, so no other file references them and nothing outside the method needs updating.

In the other forms I'm also renaming handlers like Log_Sysytem_Load and btn_kensaku_2_Click. Those do need matching changes in the designer wiring, which still needs a look. Nothing in this file does. A test only needs to confirm that behavior is unchanged: a valid signed ARGB string still colors both boxes, an unparseable one still leaves the defaults, and the status list still loads ordered by id with the same column headers.